The shared settings object that this form and the rest of the tweaker lean on is only reachable through meaningless member names: a class name with a number, a text lookup called method_1, and fields like String_2, String_3, String_11, RegistryKey_0 and Boolean_0. Nobody reading the services, app-removal or compression code can tell what a path, flag or lookup means without jumping to its definition, and code comments have to repeat those names. We want every member used here to carry a descriptive name. Behaviour should stay exactly as it is today.

This form reaches into Settings.GClass4_0 for almost everything that is not local UI state. It calls method_1 with keys such as "linkmenu1", "linkmenu2", "ServNoChoice1" and "RemovePermanently2" to get display text. It reads RegistryKey_0 for the "Skin" value. It builds service subkeys from String_2, checks String_3 for "10" before querying installed apps, tests Boolean_0 before counting files under SystemPaths.string_10, and opens a FileInfo on String_11 to close the form when that file is empty. None of those names says what the value is, so every call site has to be read together with the settings class. The comment in CountAllFiles is a good example: it has to say "only counted when Boolean_0 is set", which tells the reader nothing.

The need is readability, not a bug fix, so I want a pure rename. I'm giving the member descriptive names based on how it is used. The instance becomes Config. The lookup becomes GetText, because every caller passes a resource key and uses the result as display text. RegistryKey_0 becomes SettingsKey, since it holds "Skin", "First Run Agreement" and "Services Backup". String_2 becomes ServicesPath, since it is joined with a service name and the "Start" value is written there. String_3 becomes WindowsVersion, since it is only ever tested for "10". String_11 becomes ConfigurationFile, and Boolean_0 becomes Is64Bit, which matches its role of gating the second system folder. Other files need the same treatment: String_0 as CurrentVersionPath, string_12 as ImageFileExecutionOptionsPath, String_6 as AppTitle, String_16 as DpiValue, Color_0 as BackgroundColor and int_2 as CloseIconTop. The remaining callers across the project still need a look so that nothing keeps the old names.

I could leave the old members in place as forwarding aliases and move call sites over slowly. But that doubles the surface, and the old names would keep showing up in new code. Renaming the members and every reference at once is simpler, and the compiler finds every missed site. I'm also leaving SystemPaths.string_N, WMessageBox.smethod_0 and the RecommendationsHandler methods alone for now. Their meaning is just as unclear, but renaming them belongs in a separate step, and keeping this one narrow makes it easy to check.

The edge cases are about not changing behaviour by accident. The skin check still calls ToString on the result of GetValue("Skin"), and the empty-file check still constructs a FileInfo directly. I'm keeping those expressions as they are apart from the member name, so their existing behaviour, including what happens when the value or file is missing, is whatever it was before. The comments next to them describe that behaviour, and they should only change where they name a renamed member. The one comment that names Boolean_0 is the case here. The string keys passed to GetText must stay byte-for-byte the same, because they index the localization data.

The renamed members should hold the same values and run the same lookup logic. That needs confirming in the settings class itself when I rename the declarations, especially for the static instance initialisation and the localization lookup. If a member turns out to be used for something its new name doesn't fit, the name should follow the actual use.

For testing, the main guard is a clean build with no references to the old names left. Beyond that, a check should confirm that GetText returns the same strings for the menu keys ("linkmenu1", "linkmenu2") and the service messages as before. It should confirm that the services path combined with a service name yields the same registry path as before. It should also confirm that the 64-bit flag still decides whether SystemPaths.string_10 is counted in CountAllFiles and CountCompressibleFiles.